The three arena activity rows (ids 14, 15, 16, for Arena3/6/9) in the activity data table have no link to the shop entry that refills their tries. So the arena screen cannot tell which purchase buys more attempts for a given arena, and the refill flow has nothing to go by. Each arena should point at its own refill entry in the UI sell data: 28, 30 and 31. A player who uses up their tries in an arena can then buy more for that arena. The rows should otherwise stay as they are: open all day, with no challenge cooldown.

The table has a rows section, and each activity is a line of positional fields followed by named key=value fields. The three arena rows carry parameter.0=0, parameter.1=60, endHour=0, a descriptionText and a PicID. None of them names a UI sell entry. Other code reads ActivityData's UiSellId to find the tries refill for an arena, so with the field missing on these rows that lookup comes up empty.

The UI sell data now has rows for UIArena's purchases. Rows 28, 30 and 31 are Cash 50 with a last field of 5. The comment says the dialog counts five a day against buyLimit. Row 29 is the cooldown clear and row 39 is the change of opponents for 100 silver. Arena 3 takes 28, arena 6 takes 30 and arena 9 takes 31. Id 29 sits between them because it is the cooldown purchase, not a refill, so the mapping is not a simple run. I write UiSellId in as a named field on each row, next to the existing parameters. It belongs on the activity rather than in a hardcoded switch in the arena UI, because the comment describes it as ActivityData's UiSellId. Keeping it there also lets the data drive which purchase each arena uses. I update the section comment to say which sell rows refill the tries, so the mapping is readable where it is set.

The other fields stay exactly as they are. That includes parameter.1=60, endHour=0 and the description and picture ids, so opening hours and cooldown behaviour don't move. I need to check that the row format accepts UiSellId at that position among the named fields. It probably does, since named fields look order-independent, but the reader's field name has to match exactly. The Interface and Guild rows need no sell id.

A test should load ActivityData_C and UISellData_C and confirm three things. Each arena activity resolves to its sell row. That row is a cash purchase. Its buyLimit is what the buy dialog counts against. The new arena test already loads both tables, queries the UI sell info, and waits for ArenaSilverReset before opening UIArena on Arena3. It checks that changing opponents pays the 100 silver and asks for the new opponents and rank. It is worth a companion test that buys a tries refill through the arena's UiSellId and sees the tries go up.